Enemies are judged hit by a blast according to how close they stand to the player, not to the blast. So an enemy next to the player can die from a distant explosion, and one mid-step beside a blast can survive. Enemy hits should be measured from the blast tile, as the player's hits are.

Today, for each blast tile, the loop over "Enemy" objects first applies the two-tile prefilter on tileX and tileY. It then accepts a hit on an exact tile match, or when InRange finds the enemy within tileSize * 0.7 of transform.position. That is the player's own position, and the old comment even says so. The result is that enemy deaths depend on where the player stands. This is wrong whenever a bomb, including one an enemy drops, goes off away from the player. The blast tile's world position is already held in vecExpPosition, and I believe the player's own radius check measures from there. So I will pass vecExpPosition to InRange instead, rather than recomputing a position from x and y or widening the exact-tile test. The prefilter, the 0.7-tile radius and the exact-tile case stay as they are, and I will reword the comment to match.

Alongside this I am adding a static screen width next to ORIG_SCREEN_H, which other code probably needs for scaling. Tests should cover two cases. First, an enemy partway between tiles and within 0.7 tiles of a blast far from the player dies. Second, an enemy beside the player but outside every blast tile's radius survives.